Replicating entities whose tables have identity columns into a SQL Server database does not keep their ids. NHibernate lets the database assign a new id instead. When the dialect's type name does not contain "mssql", the identity-insert handling never turns on at all. Replicated rows need to keep their original ids so that references between them stay intact.

Today IsSqlServer decides whether to issue SET IDENTITY_INSERT by looking for "mssql" in the lowercased name of the dialect's type. It caches the answer after the first session. That ties the check to NHibernate's dialect rather than to what actually receives the T-SQL. If a SQL Server connection is used under some other dialect, the check fails and the statements are never sent. I'll test whether session.Connection is a Microsoft.Data.SqlClient.SqlConnection instead, since the connection is what takes the statement. The answer is still cached after the first session. Separately, NHibernate's replicate listener inserts identity-keyed entities without their id. So I'm registering a replicate listener that generates the entity key from the entity's own identifier and clears useIdentityColumn. The insert then carries the id, and the pre-insert listener enables identity insert for it.

The two ExecuteUpdate calls for ON and OFF run while the session is mid-flush or mid-save. A native SQL query may auto-flush the session first, which could re-enter the flush or push half-saved state. Setting FlushMode.Manual on those queries stops that. A test should replicate an identity-keyed entity with a chosen id against SQL Server and check that the row keeps that id. It should also check that ordinary saves still get database-assigned ids, and that no extra flush happens around the ON and OFF statements.